Several files in the RensaTix app import namespaces that nothing in them uses, or that appear not to exist any more, such as DravaRen.DBAccess, RensaTix.DBAccess, RensaTix.PopUp.OptionSetting and dravarendb. These stale imports clutter the code, trigger warnings and can break the build. The import lists should contain only namespaces the files actually need.

This file's header pulls in DravaRen.DBAccess, RensaTix.DBAccess, RensaTix.PopUp.OptionSetting and dravarendb alongside the MAUI, Syncfusion and CommunityToolkit imports. Nothing in the file that I plan to keep seems to depend on them. If any of those namespaces no longer exist, each one probably turns into a CS0246 error. If they do exist, they are still dead weight that IDE warnings will flag. The same pattern shows up across many ViewModels and Views, so I'm treating this as one sweep and not as one-off edits.

I'm only dropping directives and leaving every code line alone. Before I delete each one, I still need to check that no type in the file resolves through it, because a missed extension method or attribute would only show up at compile time. I'm not touching the duplicate CommunityToolkit.Maui.Views import or the MessagingCenter alias here. There's no behaviour to test, so the check is that the solution builds cleanly on every target, including the iOS conditional block.